The title screen tests repeat the same two-step wait in several places. Each time, they look up a bonus window under "Title/<name>/Panel/Window" and block until its openFlag turns true. This happens for the login bonus, and again after each return to the Title scene, and again for the cat bonus. The duplication makes the tests noisy, and a path typo in one copy would go unnoticed. I want each of these waits to read as one short, intention-revealing statement naming only the bonus. Test behaviour should not change: same windows, same wait condition, same assertions afterwards.

Right now TitleTests has several places that each find a Window by path and then call Until on its openFlag. The Japanese-locale login bonus test does it once. ConsecutiveDaysCountUp_AndABrokenStreakGoesBackToDayOne does it three times, reassigning a local window variable after each Go("Title"). The cat bonus test does it with a variable named cat. The only difference between copies is the segment after "Title/" (LoginBonus or CatBonus). The Window reference is never used again after the wait, so the locals exist only to feed the lambda.

I'll add a private static helper in the test class. It takes the bonus name, builds "Title/" + bonus + "/Panel/Window", finds the Window and waits until openFlag. It's static because Find and Until are already called from the instance methods without qualification, and I'm assuming they are static members of GameTest. That still needs a quick check; if they are instance methods, the helper must be non-static. I'm passing the bonus name rather than the full path, because every call site shares the same "/Panel/Window" suffix, and the short form reads like a sentence at the call site.

One thing I considered is whether re-finding the window after each Go("Title") matters. The existing code already re-finds it every time, presumably because the scene reload creates new objects. Since the helper does a fresh Find on every call, that behaviour is preserved. Removing the locals is safe only because nothing else reads window or cat afterwards. The later assertions use their own Find calls or Engine.Find on the Panel. The Days constant already covers part of this path, but it points at a deeper child and is unrelated to the window wait, so I'll leave it alone.

No production code changes here, and the tests' assertions stay identical. The thing to confirm is that each test still passes and still fails the same way if a window never opens. The Until timeout behaviour is unchanged because the helper calls the same Until with the same predicate. A misspelled bonus name would now surface as a Find failure inside the helper rather than at the call site, which is acceptable.